The test harness for the screen tests is unreliable. An exception raised inside a form's event handler and left unhandled can reach the host and stop the whole test run instead of failing the one test. Cleanup between tests can also leave windows open, because closing one screen sometimes opens another, such as Form17 opening Form4. Each test should fail cleanly with the original error and leave no screens behind.

Ejecuta only catches what `Prepara` and `prueba` throw directly. An exception from a WinForms event handler goes to Application.ThreadException, and unless something handles it there, the test host goes down. So I want to add a handler for the length of the test that records the first exception only. After `prueba` returns, I rethrow it wrapped in an InvalidOperationException. The existing Catch then adds the Mensajes text, so the output looks like any other test failure. I remove the handler in Finally so it does not outlive the test. Keeping only the first exception matters, because later ones are usually knock-on effects.

Limpia takes a snapshot of OpenForms and disposes each form. A form opened while another is being closed, such as Form4 shown from Form17, is not in the snapshot and survives. It also clears `escapar` only once, before the loop, and a main screen closed while `escapar` is set ends the program. I'd rather re-read OpenForms on each pass and dispose index 0, resetting `escapar` before each close. I cap the loop at 20 passes so a form that keeps reopening cannot hang the run. A test should raise from a handler and check that it fails with that message, and it should close Form17 and confirm that nothing stays open.